The add-in's local message box fallback names its first parameter `body`, although callers pass the raw text, while the host path uses a separately built `body`. This misleads readers. Tidy the names and the needless temporary, with no change in behaviour.

The show routine tries the host first: it calls `application.MessageBox(body, style)`, stores the result in `resultId`, and returns it on the next line. If a `COMException` is thrown, it falls back to `ShowLocally(text, caption, style)`. `ShowLocally` calls its first parameter `body`. That is confusing, because in the caller `body` is a different value from the `text` actually passed in. A reader could easily think the local box shows the host-formatted body. I'll name the parameter after what it receives, and return the host call directly instead of through the one-use `resultId`.

Nothing else changes. The masks on `style`, the `caption ?? string.Empty` fallback and the COM exception handling stay as they are. This is the same kind of rename-and-inline cleanup as in the other add-in files. A test should confirm that the local fallback still shows the caller's text and caption, with the masked buttons and icon, and that the host's return value still passes through unchanged.